The story panel built for each map's first level and after its boss is only a label and a button with no behaviour. It never shows the story lines, never holds the game, and pressing continue does nothing. It should page through the captions, pause play while open, start the fight on the first level, and then go away. Without this, the plot screen can block a level.

Today PanelPlot puts a LabelPlot with placeholder text "..." and a plain btnContinue directly under the prefab root. Nothing drives them, so the plot has no captions and continue has no handler. The plotHelper component being introduced expects a LabelPlot reference. It answers plotContinue and, at the end, destroys its parent, as teachHelper does. So the helper can't sit on the prefab root: destroying its parent would remove the wrong object. I'll make a PanelPlot child under the root and put plotHelper on it. I'll wire its LabelPlot field to the label I create inside that child. btnContinue also moves under the child so the send reaches the helper.

Tests should pin several things. The captions advance one per continue, and time stays at 0 while the panel is up. After the last caption, time goes back to the game speed. On level 001 the fight begins through afterPlot, and on 010 it does not. In both cases the panel is gone afterwards. I still need to check whether existing paths that look up PanelPlot/LabelPlot expect the new nesting.